When a sale pre-invoice is printed with the 8Cm size setting, the program ignores that setting and uses the A4 pre-invoice template. Sale pre-invoices should print on the 8Cm pre-invoice template (or its Peik variant when that applies), matching what the size setting promises.

Inside the branch that runs only when FType is PreFac or PreFackharid, the 8Cm case also demands that FType be Forosh or UnSaveForosh. Those two values can never hold inside this branch, so the condition is always false. Every 8Cm pre-invoice therefore falls through to the A4 template, and the PreFac Report8Cm templates, including Report8CmPeik, are never loaded. The test was probably copied from the ordinary invoice path, where Forosh and UnSaveForosh are the sales types.

The fix is to make the 8Cm check test for PreFac, the sale pre-invoice, which is what the existing comment means by "sales types". PreFackharid is a purchase pre-invoice, so it should still fall back to A4 when 8Cm is chosen. I also want to reword the comment so it says the sale pre-invoice is the type meant. A test should check three cases: PreFac with 8Cm loads Report8Cm, or Report8CmPeik when _isPeik is set; PreFackharid with 8Cm loads A4; and A5 still loads ReportA5 for both types.